The generated SQL scripts have three problems. On machines whose culture uses a comma as the decimal separator, numeric values come out as "1,5", which breaks the statements. When a table's first schema column is skipped as an expression, the INSERT column and value lists never open with '(' and every line starts with ','. When values contain double-byte characters, the "--" comments in multi-line output drift out of alignment. Numbers should always use '.' as the separator, the lists should always open correctly, and the comments should line up whatever the content.

Right now every Int32, Int64 and Double value is turned into text with string.Format("{0}", ...), which uses the current thread culture. On a machine with a comma decimal separator, a double comes out as "1,5". Inside a value list that reads as two separate values, so the generated statement is wrong. The same formatting call appears in the width-measuring pass and in each place that builds a field string for the insert-style and key-based statements. All of them need the same fix, otherwise the measured width and the written text could differ.

I want the invariant culture here, not a call to ToString with some format string on each type. Passing CultureInfo.InvariantCulture to the existing string.Format keeps a single code path for all three numeric types and keeps the rest of their default formatting. It only fixes the separator and any other culture-specific symbols. That needs a System.Globalization using at the top. DateTime handling is a separate case and I'm leaving it as it is.

The misaligned comments come from the width pass. It checks Encoding.Default.GetByteCount(fieldInfo) > maxFieldInfoLen but then stores fieldInfo.Length, so the running maximum mixes bytes and chars. The result is the char length of whichever value last beat the maximum by byte count. Later, lineFormat3 pads to maxFieldInfoLen - format2Adj, where format2Adj is the number of extra bytes in the current value. That subtraction only makes sense if maxFieldInfoLen is a byte count. Storing the byte count makes the comparison and the stored value use the same unit, and the padding arithmetic then lines up the "--" comments. The same mismatch exists for maxPkFieldInfoLen and maxFieldInfoLen in the other generators further down, so I'll fix every one of those assignments. I still need to check how each of those methods uses its maximum when it pads. If any of them pads by char count without subtracting extra bytes, switching to bytes would widen its columns instead of aligning them.

For the opening parenthesis, the code picks '(' when i == 0. But schema row 0 can be skipped as an expression, and when that happens no written column ever gets i == 0, so both lists start with ','. The real question is whether anything has been written yet. sbFields and sbValues are appended together for every column that is kept, so sbValues.Length == 0 is a reliable test for the first written column. I'm using sbValues for both builders, not each builder checking its own length. In the new-line branch sbFields is appended before sbValues, so checking sbFields for the value line would already see it as non-empty. Every append format starts with "\r\n" or a space, so even an empty strField leaves sbValues non-empty. I should confirm that sbValues starts out empty in that method.

I could have tracked the first written column with a separate boolean. Reusing the builder's length avoids an extra variable that could fall out of sync with the skip logic, and the skip logic is the thing that caused this bug.

Tests should cover four cases. Under a culture such as de-DE, a double 1.5 should be written as 1.5 in every statement type. A column whose multibyte value comes after a longer ASCII value should still produce aligned comment columns. A table whose first schema column is skipped should give column and value lists that both begin with '(' and have exactly one ','-prefixed entry per remaining column, in both the single-line and the new-line layouts. A table with nothing skipped should produce the same output as before.